The comment above the reputation routing in AdoptionSummary says that every non-horse animal counts toward the "dog shelter". The code actually sends reputation to ShelterName.Main. The comment should say what the code does, so nobody thinks there is a separate dog shelter or a dog-only rule.

After an adoption, the summary works out reputationPoints from satisfaction plus bonus points. It then picks a shelter: ShelterName.Horses if matchInfo.AnimalInfo.Type is AnimalType.Horse, otherwise ShelterName.Main. It fires a ChangeReputationEvent with that shelter. The comment above this calls the fallback "the dog shelter", which is not what the condition picks. Any non-horse type goes to Main, dog or not. The code is right and the wording is wrong, so I'm rewording the comment to name the main shelter and leaving the logic alone.

I'm not renaming the enum or adding a dog-specific branch. Main is probably the intended catch-all, and changing behaviour is out of scope. The wider tidy-up also rewords the InteriorDisabler comment so it names BuildModeState.Off directly instead of "exiting". This is a comment-only change, so there is no behaviour for a test to pin down.